When a quote converts existing policies, ordinary business (OB) policies are not handled the way they should be. An OB policy returned by the head office has to keep the values the head office gave it. It must be marked as ordinary business, tagged with the quote's fund, and dated for its conversion credit, and its transfer amount must count toward the quote's total. The quote also needs to pick the right recovery formula. Home service collections recover nothing. OB policies recover full premiums when the new quote is paid by stop order, and the differences otherwise.

The conversion component needs a path for ordinary business policies. For such a policy I take the converted policy from the head office's conversionOutput as it stands. If the quote already holds a converted policy for it (found via GetConvertedPolicy), I remove that one from ConvertedPolicyList and add the returned object instead, so that a reconversion never leaves a stale duplicate. On the new entry I set FundCode to the fund passed in, set ProductLineCode to 1 for ordinary business, and stamp ConversionCrdAmountCalcDate with today's date. I then add its TransferAmount to the running m_transferAmount. I deliberately do not recalculate anything, because the head office values are authoritative. For now this returns an empty result list.

Choosing the formula depends on how the OB policies are paid. I walk ConvertedPolicyList looking for any policy with product line 1 whose ModeOfPaymentCode is not '2' (stop order). If I find none, every policy is collected like home service and USE_FORMULA_3 applies. Otherwise the new quote's own mode of payment decides: '2' gives USE_FORMULA_2 and anything else gives USE_FORMULA_1. One edge case is a list with no OB policies at all: it counts as all home service, which matches the intent. Another is an empty list, which also yields formula 3. That is probably acceptable, but callers should confirm it.

Callers elsewhere in the conversion flow still need a look to be sure they invoke these helpers and reset m_transferAmount between runs. Tests should cover the following. Replacing an existing converted policy leaves exactly one entry. Fund, product line and date are set. Transfer amounts accumulate. The three formula outcomes are pinned, including a mix of OB stop-order and non-stop-order policies.